The opening-balance edit page has two problems. Stored text such as a material name or batch number that contains a double quote, an ampersand or angle brackets breaks the rendered input boxes: the value is cut short or the surrounding markup is corrupted, so users see or resubmit the wrong data. Saving also updates the stock quantity table and then the opening-setting table independently. If the second update fails, the first stays applied and the two tables disagree. Fields should show exactly what is stored, and a save should apply fully or not at all.

The grid is built by hand. For each column index j, string.Format writes an INPUT element whose value attribute holds DT.Rows[0][j].ToString() as raw text inside double quotes. This happens in several places: the j==0 cell, both j==1 branches, the editable 1<j<5 cells with the gainsboro background, and the two read-only 80px cells, one inside the 辅助量控制 check and one after it. A value containing a double quote ends the attribute early. An ampersand or angle bracket can be read as markup. Either way the page shows something other than what is stored, and the mangled value is what gets posted back.

My fix is to pass each cell value through HttpUtility.HtmlEncode before it goes into the format call. The browser decodes the entity references when it parses the attribute, so the field still displays and submits the original text, and the save path sees the same string it did before. I'll only encode the {1} argument. strControl, used for the name and the Onblur/OnFocus handler arguments, is a control name the page builds itself, so I'm leaving it as it is. DBNull values become an empty string through ToString, and encoding an empty string is harmless.

The save method opens sqlConnection1, updates 仓储库存_物料数量 (现有数量 and 辅助数量 by 物料编号, 批次编号 and 仓库编号), and then updates 仓储库存_期初设置. Each update has its own catch block that alerts, closes the connection and returns -1. Nothing links the two statements, so if the second one throws, the quantity change is already committed and the opening-setting row is left stale. To keep them in step, I'll call BeginTransaction right after Open, assign it to sqlCommand1.Transaction, roll back in both catch blocks before Close, and commit just before the final Close and return 0.

I prefer a single transaction over trying to undo the first update by hand in the second catch. A compensating update would need the old values and could fail as well. I'm keeping the existing structure of early returns and explicit Close calls rather than rewriting the method around using blocks. That keeps the change small and the error messages the same.

Some points still need checking. The second update has to run on a command enlisted in the transaction. If it reuses sqlCommand1, that is already handled. If it uses another SqlCommand on the same connection, SqlClient will refuse to execute it without the transaction, so that command also needs its Transaction set. Parameters on sqlCommand1 are probably cleared or replaced between the two statements, and the transaction doesn't affect that. A failure in Open happens before the transaction exists and behaves as it does now. If the connection itself drops, Rollback could throw inside the catch. I accept that for now, since the server discards an uncommitted transaction when the connection goes away.

A test should load a row whose text fields contain a double quote, an ampersand and a less-than sign. It should confirm that each input shows the full value, and that saving without edits posts back the identical string. A second test should make the 仓储库存_期初设置 update fail, for example with a constraint violation or a bad value. It should then check that 现有数量 and 辅助数量 in 仓储库存_物料数量 are unchanged and that the method returns -1. The normal path should still update both tables and return 0.